The audio test form (test_404671) only has a test for the missing-board message. Its volume stepping and play button are untested. We want coverage showing the volume stays within its six levels and a failed playback reports an error, so regressions surface.

The current test builds test_404671 and checks only that the "state" label reads "AUDIO BOARD NOT FOUND". Nothing covers the rest of the form. Volume stepping probably clamps at a top level, and the PLAY button probably writes an error to the same label. I'll extend this test and rename it to describe the wider scope, rather than adding separate tests that each build the form again.

The key edge is the upper bound. Calling StepVolume(1) six times from the start has to leave "VOLUME: 5", so the six levels are 0 through 5 and extra steps clamp at the top. One step down should then show "VOLUME: 4". For playback I set the "file" TextBox to a path that doesn't exist. I find the control whose text is "PLAY" and invoke its OnClick through reflection. Then I assert the state label reads "PLAY ERROR". Because there is no board here, that assertion depends only on the error path, not on real audio hardware.